Week-number and Julian-date labels on transfer orders fail when a transfer line has no receipt date yet. The label code reads the receipt date and assumes it is set. For a transfer that has not been received, the value is null, and printing a KCW or similar label throws instead of producing a value. We want these labels to fall back to the best delivery date we already know for the line, the same date the delivery-date label uses, so that labels can be printed for pending transfers. The existing test transfer TO-2 / ITEM-2 should produce KCW15.

In the transfer branch of several calculated labels, the code fetches the line with oService.GetTransferLine and passes its ReceiptDate to a formatter: GetWelleriaWeekNumber, GetJalvaViaWeekNumber, GetJulianDateNumber, GetDalririaWeekNumber, GetFENRIMEXWeekNumber and GetDranevanWeekNumber. One call uses .Value and the others use a (DateTime) cast. Both throw when ReceiptDate is null, which is normal for a transfer that has not been received. Any label built on these methods therefore breaks for open transfers.

The fix is to coalesce: use ReceiptDate when it is present, and otherwise use GetBestDeliverDate(oRec). That helper probably already drives the DELIVERY_DATE label for transfers, so a week number computed from it agrees with the delivery date the same label shows. I prefer this to returning an empty string or catching the exception, because those would quietly hide information we actually have. I also prefer it to changing the service to fill in ReceiptDate, which would blur what "received" means for other callers. I still need to check that GetBestDeliverDate accepts a GetTransferLine and returns a non-nullable DateTime, so the ?? expression produces a DateTime. I also need to check what it does when every candidate date is missing, since that is where a null could still slip through. When ReceiptDate is set, behaviour stays the same.

The same pattern may appear in other transfer branches of this file, or in order branches. I should scan the file for any remaining casts or .Value reads on ReceiptDate so I fix all of them, not just these six. The test should pin the fallback for TO-2 / ITEM-2, a fixture whose DELIVERY_DATE label is 5/10/2024. That fixture probably has no receipt date, so asserting that the KCW label returns "KCW15" exercises the fallback path and checks the week calculation on the fallback date.